Every read through Pobierz and every write through the data-writing routine in SQLDostep looks up a translated label ("Pobranie danych z bazy", "Zapis danych do bazy") through Napisy.Napis before the connection is even opened. The label is only needed if opening the connection fails, so each SQL call pays for a lookup whose result is almost always thrown away. These are the most frequently called paths. The translation work should happen only when an error actually has to be reported. The error message should stay the same as it is today.

Today Pobierz and the write routine pass Napisy.Napis("…") straight into Otworz as p_strKomentarz. Otworz returns early when p_sqlPolaczenie.Connection.State is already Open. Otherwise it opens the connection, and the comment is used only in the catch block, where it becomes the first argument of SQLDostepException. So the translated text matters only on a failed open. Yet it is computed on every call, including the common case where the connection is already open. Napisy.Napis probably goes to a dictionary or the database. I haven't checked its cost, but paying it on every query is wasteful either way.

One option is to change the signature and make p_strKomentarz lazy, for example a Func<string>. That complicates the call sites for no gain. Simpler: callers pass the raw Polish key, and Otworz translates it inside the catch with Napisy.Napis(p_strKomentarz). The exception text stays what it was, because the same key goes through the same function, just later. The second message, "Nie udało się połączyć z bazą", is already translated only inside the catch and needs no change. I'll add a short summary to Otworz saying the comment is a key translated only on error, so future callers don't pre-translate it and end up translating twice.

I need to check that no other caller of Otworz passes an already-translated string. One that did would now be translated twice, which Napis probably tolerates but shouldn't be relied on. A test should cover two things. A failed open must throw SQLDostepException whose comment equals Napisy.Napis of the key. A call on an already-open connection must not trigger any translation lookup.